The web view behaviour tests only exercise the GlZfWebView. The WindowWebView is never tested, even though it handles the same page messages and page calls. When it is driven the same way, it breaks in two places. A message with no parameters, such as a plain close command, fails while being logged. The stored-value lookup that a page calls with a single key fails because it expects a list of arguments. Both views should pass the same message-routing and stored-value checks, with each one's own pay command name, so that regressions in the window view get caught.

The test helper builds a single GameObject with a Browser and a GlZfWebView, steps the engine once, and returns the Browser. Both tests are plain facts tied to that one view. The message test sends a pay command named DoPayOrder, a share command with Params, and a close command. The stored-value test calls localLoad with a key and a value, then localSave with just the key, and checks the next-frame token pick. WindowWebView is a different arrangement. It sits on a GUI prefab whose parent holds the Browser and a "content" RawImage, so the existing helper cannot build it.

Driving WindowWebView through the same calls exposes two faults in that class. Its non-pay branch logs ((LuaTable)table["Params"]).ToJson(). For the close message there are no Params, so that call throws a null reference before the command is ever dispatched. Its localSave delegate casts args to List<object> and takes element zero. A single-key page call probably arrives as a plain string, as it does for GlZfWebView, so the cast throws. I'll make the log tolerate a missing Params with an as-cast and a null-conditional ToJson, and read the key in localSave as a string. The share path still casts Params to LuaTable when it calls Platform.DoMessage, which is fine because share always carries Params.

For the tests, I'd rather parameterise than copy each test. I'll replace the helper with one that takes the view name. For GlZfWebView it keeps the single-object layout. For WindowWebView it builds the RectTransform hierarchy: a Browser root, a "content" child with a RawImage, and a "prefab" child carrying WindowWebView. That needs the UnityEngine.UI import. The root gets a RectTransform in both cases, which should be harmless for GlZfWebView. The two facts become theories over the view name. The message test also takes the pay command, because WindowWebView expects DoOrder where GlZfWebView expects DoPayOrder.

The tests should pin down several things for both views. The pay, share and close messages reach the Lua platform functions without throwing. The page domain still ends in the webplatform folder. A value stored through localLoad comes back through localSave. The token pick still happens on the following frame. I still need to check that WindowWebView really finds its Browser and content image through its parent during the engine step.